The script commands "until" and "click" take only the first word after the command. A subtitle line or a button title of several words therefore cannot be waited for or clicked. Both commands should accept a target of many words. "until" should still take an optional trailing time limit.

Today "until" reads a[1] as the text to wait for and parses a[2] as the time limit, with 60 s as the default. "click" passes only a[1] to Click. The line is split on spaces, so "until Every line it drew came to life. 3" looks for "Every" and then fails to parse "line" as a float. A reward card titled "Max health" cannot be clicked by its title either. For click, I just join everything after the command word with single spaces. For until, I treat the last word as the limit only when there are more than two parts and that word parses as a float with the invariant culture. All words in between form the target.

An edge case is a target that itself ends in a number, such as "Heal 25": it would be read as a timed wait for "Heal". I accept that. A single word that happens to be numeric is still the target, because the more-than-two check keeps it. Joining with one space loses repeated spaces, but that is probably fine. I need to check that System.Linq and System.Globalization are imported. Tests should cover waiting on a whole subtitle with a limit and clicking a title of more than one word.